When a norm segment is vertical (both points share the same x), the pass/fail check compares the measured value only against the first point's y and ignores the second. Results near such segments can be misjudged. The check should consider both endpoints' y values, as the rest of the logic intends.

In the vertical-segment branch (x1 == x2) of the norm evaluation, the condition reads y_val <= y1 || y_val <= y1, and the mirrored branch reads y_val >= y1 || y_val >= y1. Each is a duplicated operand, so y2 never takes part, and the second half of the OR does nothing. The intent is plainly to accept the point if it lies on the allowed side of either endpoint. Today a value on the allowed side of y2 only falls through to result.Nrm[n] = NORM.NORM_FAIL even when it should pass.

The fix is to make the second operand compare against y2 in both branches and keep everything else as it is. With OR, the upper-limit check effectively tests against max(y1, y2) and the lower-limit check against min(y1, y2). That holds whichever endpoint is larger, so segment orientation does not matter. A test should build a vertical norm segment with y1 ≠ y2, put a value between them, and confirm it passes in both the upper and the lower variants. It should also check that values beyond both endpoints still fail.